The grid-building code for the table uses two local counters whose names are swapped. The one that counts row tracks is called ecols, the one that counts column tracks is called erows, and a comment has to warn readers about it. This makes the code easy to misread and easy to break when someone edits the loops. The names should say what each value counts. The table it builds must not change at all.

Right now the method computes row + (row - 1) and stores it in ecols, then uses that value as newRow and as the upper bound of the loop that adds RowDefinitions. It computes col + (col - 1), stores it in erows, then uses it as newCol and as the bound of the ColumnDefinitions loop. Both also bound the nested col1/row1 loops that place the splitter lines: col1 runs up to erows - 1 and row1 up to ecols - 1. The values and how they are used are correct. Only the names are backwards, and the comment admits as much ("Despite their names...").

My fix is a pure rename to rowTracks and colTracks. That fits the existing comment's wording, which talks about row tracks and separator tracks. Once the names are right, the apologetic sentence in the comment can go. I considered leaving the names and strengthening the comment, but a name that lies is worse than one without a comment. A plain swap such as erows for row tracks would also clash with anyone who already learned the old meaning, so it is better to use fresh descriptive names.

Every use has to be renamed consistently: the two assignments to newRow and newCol, the two definition loops, and both bounds in the nested line-placement loop. Mixing these up would silently transpose a non-square table. Behaviour should not change. A test building a non-square table, such as 3 rows by 2 columns, should still yield 5 row definitions and 3 column definitions, with separators on the even tracks.